The crypto helper methods in the netidconnectionbridge namespace are harder to read than they should be. EncryptRSA, DecryptRSA, EncryptRijandel and DecryptRijandel each declare a "cipher" variable that only holds a value for a moment before it is returned. In the decrypt methods that name holds plaintext. DecryptRijandel also names its transform and streams as if they encrypted. Anyone reviewing or debugging the decrypt path gets a misleading picture of which direction the data flows. The helpers should read plainly and name things for what they do, with no change in behaviour for callers.

Each of the four methods declares a Byte[] named cipher, initialised to null. It is assigned once, from rsa.Encrypt, rsa.Decrypt or a MemoryStream's ToArray, and returned on the next line. The variable adds nothing. In DecryptRSA and DecryptRijandel the name is actively wrong, because the bytes are the decrypted result. DecryptRijandel has the same problem on a larger scale. It builds its transform with aesAlg.CreateDecryptor, yet stores it in encryptor and reads through msEncrypt and csEncrypt. Those names look like the tail end of EncryptRijandel carried over unchanged.

I'm keeping this to a naming and tidying pass. I drop the cipher locals and return each expression directly. Inside DecryptRijandel I rename the transform and streams to decryptor, msDecrypt and csDecrypt. The code's structure suggests a bigger option: pull the shared key/IV setup out of the two Rijndael methods, or wrap the streams in using blocks. Either would widen the change and could shift disposal or exception timing. I'd rather keep this edit free of any behaviour change and handle those separately if they're wanted.

For the RSA methods, moving the call into the return statement keeps it inside the existing try. Any exception from Encrypt or Decrypt still reaches the same catch block, and I'm not touching that handler. FromXmlString stays outside the try, exactly where it is now. In the Rijndael methods, FlushFinalBlock, CopyTo and ToArray still run in the same order, so padding and the returned buffer are unchanged. The new local names must not collide with anything else in those method bodies. Rijkey, Rijiv and msPlain keep their names. Nothing outside the method bodies changes, so callers elsewhere should be unaffected. It's still worth a quick search to confirm no reflection or string-based lookup depends on local names, though that would be unusual.

Since the behaviour is meant to be identical, the useful tests are round trips. Encrypting with EncryptRSA and decrypting with DecryptRSA should return the original bytes. EncryptRijandel followed by DecryptRijandel, with the same key and keylength, should do the same, including for input lengths that aren't a multiple of the block size. A known ciphertext captured before the edit should also decrypt to the same plaintext afterwards.